The tests for the dimmed text colour check white text as its own case, separate from the main launch test. That case probably repeats a launch the main test already does. The tests should be reorganised so each scenario is checked once: the light-text result where the form is already being verified, and the dark-text rule on its own.

Right now a single theory feeds two colour strings through the launcher arguments. It builds each one by putting the text colour in front of Navy.Substring(11). Then it checks f.TextFColorGrey: white "255 255 255" should give 128,128,128, and "60 100 150" should give 120,200,255. The first test already starts the program and checks lblTitle, btnCompleteTraining and the click that fills employeeDetails. Its arguments probably already give white text, so I will add the grey check there before PerformClick. I still need to confirm that those arguments really carry white text, or the new check will fail for the wrong reason.

The dark case then becomes a plain fact with fixed values, and the parameters go away. It is worth keeping because it covers two edges. 150 doubled is over 255, and the expected 255 shows the value is clamped. On the light side, 255 halved is 127.5, and the expected 128 shows it rounds up. Together the tests should pin both the halving for light text and the doubling with a cap for dark text.